In the bulk receiving import, a header row containing an empty column (for example "Barcode;;Serial") makes the wrong column get used. Choosing "Serial" ends up matching values from a different position in the data lines, so assets aren't found. Matching should use the chosen column regardless of empty header cells.

The bulk receiving action finds the column to use by splitting the first line on the separator with StringSplitOptions.RemoveEmptyEntries, then walking headerColumns and counting columnIndex until the name matches ColumnToUse. Removing empty entries shifts every later header one position left, so with "Barcode;;Serial" the "Serial" header gets index 1. The data lines are probably split without dropping empties, so index 1 points at the blank cell rather than the serial number. The fix is to split the header with StringSplitOptions.None so header indices line up with data indices. I'd rather do that than also strip empties from the data lines, because that would break any row with a genuinely empty cell.

The test should upload a file whose header has an empty column before the chosen one. It should post with SkipHeaderRows 1, separator ";", ColumnToUse "Serial" and matching on Serial Number, then assert success and that the asset's barcode link appears on the Edit page.